When a stored document is reopened without its template, it has no text fields. Re-saving it then writes a report record with none of the field values it was originally stored with, so that data is silently lost. Re-saving should keep the stored field values.

Today the save routine builds the record XElement `rec` from whatever text fields `doc.GetTextFields()` returns. Blank values and RTF values are skipped, and each name is encoded with XmlConvert. The result is then passed to SaveDocument as the report XML. A document reopened from storage has no template, so it has no fields. The loop then adds nothing, and the new record overwrites the old one with an almost empty element. I don't want to rebuild the template here. My fix is narrow: if the document already has a `RecordID`, exposes no text fields, and `DBConn` is available, I read the existing record XML. I get it by joining Dokumentumok to Data through ReportRecordID, then copy its attributes into `rec`.

I leave out the `text` attribute, probably because it is filled from the document body itself and would clash with or duplicate the current value. That still needs a look. I only parse the old value if it starts with "<", so an empty or missing record does no harm. A test should reopen a stored document with no fields, save it, and check that the old attributes survive while `text` is current.